The validation error dialog and the help screen on this form get their two-letter code by slicing the form's control name at a fixed position. Renaming the control silently changes the code they receive, and a name shorter than seven characters throws. These dialogs should always receive the "UT" code, whatever the control is called.

Right now, when `strCheckName` is "ALL" and the validation table has rows, the form builds `valvaNix` with `this.Name.Substring(5, 2)` as the first argument. The help path builds `frmHelpShow` with the same slice. That means the code the dialogs work from depends on how the control happens to be named. The comment above the error call gives an example of what the slice is supposed to produce, but for "BRANOLIO40LIC" itself `Substring(5, 2)` gives "LI", not "UT". A rename either changes the code or, if the name is under seven characters, throws an exception. Several sibling forms use the same pattern, so I'm applying the same fix to each of them.

I'll pass the literal "UT" for the first argument in both places, since that is the code these forms are meant to use. I'm not trying to parse the name more cleverly, because any parse is still tied to naming. I'll keep the second `valvaNix` argument, `Substring(5, Length - 5)`, exactly as it is. So the name still has to be at least five characters, and I shouldn't claim otherwise. The comment that explains the slicing example no longer describes the first argument, so it goes. A test should check that both dialogs receive "UT" even after the form's `Name` is changed.